Scanning a library folder with an EPUB in it does not give the book a usable cover image. This happens when the cover location comes from the EPUB parser and not from the OPF. Each scanned EPUB should end up with an extracted cover file on disk, so the library can show real covers.

Today the cover lookup in LocalLibraryService ends by treating coverHref as relative to the OPF's folder. An OPF at the archive root uses the href as is. An OPF in a subfolder gets opfDir + "/" + coverHref, normalised. That fits an href read from the OPF manifest. But the cover href can also come from the parser (parserCoverHref), and that one is already a path from the archive root. When the OPF sits in a folder like OEBPS, the parser's path gets the OPF folder put in front of it a second time. The zip entry is then probably not found, and no cover is written.

I only want to skip the prefix when the href is the parser's one, so I add a check of coverHref against parserCoverHref next to the empty-opfDir check. Stripping the prefix in every case would break hrefs taken from the manifest. I also update the comment. A test should write an EPUB, run a scan, list the single ebook and check that CoverImagePath exists on disk.